Nothing checks what happens when a guard chooses between two hostiles in the same frame that a berserk ally, who has no target yet, makes its own pick. The guard should settle on the nearer hostile, and the berserk should end up aiming at the guard, never at itself. I want a regression test that pins this down so the two target picks cannot start interfering with each other.

The J21 tests already cover a guard with a single target. What is missing is the frame where a berserk entity has no TargetData yet and a guard is choosing between two candidates. If target selection shares any per-frame state between the guard path and the berserk path, that frame is probably where it would leak. One likely symptom is the berserk picking itself, because it is both a candidate in the guard's set and the entity doing the searching. So I am adding only a test, not a fix. A second likely symptom is the guard choosing by list order instead of by distance.

For the setup I boot the harness and place the player 2.5 units ahead of the guard along its facing, with a second guard, the sentry, 5 units ahead. After a few frames I switch the sentry to TEAM.MONSTER and add Berserk. I fill the guard's Suspicion buffer with full Value and Cooldown for both targets and set SuspicionData to match, so suspicion build-up does not affect the timing. Both get Visibility NORMAL. I wait up to 8 frames for the guard to get TargetData, then run one extra frame so the sentry's pick has settled. The test asserts that the guard targets the player, because the player is nearer, and that the sentry targets the guard, not itself.